The pull logic in GravityZone's trigger handler is hard to follow because its locals have generic names: "vector", "num" and "component". A reader cannot tell at a glance which value is the pull direction, which is the distance ratio, and which is the navmesh agent. Give these locals descriptive names so the code reads clearly, and leave the behaviour exactly as it is.

Right now the handler takes the offset from the collider to the zone center, flattens it, and stores it in a local called "vector". It then divides its length by the zone radius plus the collider's bounds size, scaled by distanceFactor, and puts the result in "num". The flattened direction is rescaled by one minus that ratio. If the result is at least minDistance, the code moves either the NavMeshAgent held in "component" or the object itself. The comments already describe the maths, but the names don't carry it. I'll call the three locals pull, distanceRatio and agent. That matches how the comments talk about the pull and the ratio.

This is a rename only, so the arithmetic, the sqrMagnitude comparison against minDistance squared, the isOnNavMesh check and the else branch all stay the same. Other scripts, such as ShootingTrap, TornadoPhysics, the shadow leap skill and the fireball trap, get the same treatment for their generic names. A compile plus a quick play check of an agent and a plain object inside the zone is enough. Positions per frame should match what they were before.